The shared error-code enum has no names for the outcomes the scheduler service (019) reports from its task database and the cloud task API. That code needs those names, mapped onto existing codes, so its failures land in the same error categories as everything else.

The enum in amazon.lib already carries alias members that map other components' vocabularies onto a core set of values. Examples are ERROR_FILE_NOT_FOUND to FileNotFound, CONNECTION_ERROR to NoConnections, and _EN_FAIL to Failed. The scheduler service has its own outcome names: a corrupt or missing table, an unknown SQLite error, a bad query parameter, an entity that already exists, a missing vault, a user who is not logged in, and a wrong cloud API parameter. None of these exist in the enum, so its code can't refer to them. I'll follow the existing pattern and add aliases instead of new numeric values. That keeps callers and any code that switches on the core values working. The aliases are TableIsNotSetupOrCorrupt and SqliteUnknownError to DBError, InvalidQueryParameter and CLOUD_API_WRONG_PARAMETER to WrongParameters, AddEntityAlreadyExist to AlreadyExists, VaultNotFound to NoRemoteProject, and CLOUD_ERROR_USER_IS_NOT_LOGIN to NotLogin.

One edge case follows from this. Because these are duplicate values, ToString() and any reverse lookup by value will give an arbitrary one of the names. Display code should still be checked for that. The scheduler code in other files has to use these names. A test should check that each alias equals its intended core value.